The sites admin page still builds two links with a lowercase path. The SEO processing status menu entry points at "~/admin/frmSeoProcessingStatus.aspx". The delete-logs popup opens "admin/popups/frmSitesDeleteLogs.aspx". The rest of the navigation now uses "Admin/...". These two should use the same casing, so that URLs are consistent and anything that matches paths by exact case treats them the same.

In the menu handler, each menu item maps to a target page. Most of them already use "~/Admin/...", for example the logs-imported entry right above. The mnuseoprocessingstatus case is the odd one out, with "~/admin/". The delete-logs action registers a startup script that calls SpawnHyperWindow with VirtualAppPath plus "admin/popups/frmSitesDeleteLogs.aspx". The new section navigator elsewhere builds its admin pages as "Admin/..." from WebPath.VirtualAppPath. A lowercase variant of the same page is probably a different key to any client-side or cookie logic that compares paths exactly, even if IIS itself does not care about case.

The fix is to change only the path literals to "~/Admin/" and "Admin/Popups/". The query strings (SiteId vs SiteID), the popup size, the DoRefresh callback and the GenerateGrid refresh stay as they are. The "Popups" casing still needs a check against the actual folder name. A quick check is that both links resolve and that the resulting URL begins with "Admin/". Other lowercase "admin/" literals in the project probably deserve a search too.